The WebSocket connection's Send ignores the start and count arguments and always transmits the entire buffer, so callers passing a slice send extra or wrong bytes. Polling can also crash when the connection is disposed while repeating data is being updated.

Right now Send(byte[] buffer, int start, int count) hands the whole buffer straight to mSocket.Send. Any caller that reuses a larger buffer and passes an offset and length ends up putting stale or unrelated bytes on the wire. mSocket.Send takes only a byte array, so I'll copy the requested range into a fresh array. When start is zero and count equals the buffer length, I skip the copy and send the original buffer, because that is probably the common case. A bad range will make Array.Copy throw inside the existing try, so it ends up in the same error log and Dispose path.

In the polling method, UpdateRepeatingData runs before mSocket.Recv. If something in that call disposes the connection, mSocket is probably null by the time Recv runs. So I'll return early when mSocket is null. Tests should check that only the requested slice is sent and that a poll after disposal returns without throwing.